Body values from the game journal get lost on machines whose regional settings use a comma as the decimal separator. The journal always writes numbers like distance from arrival, surface gravity, surface temperature, and stellar or Earth mass with a period. With such a locale those values come through as -1, which means "unknown," or as wildly wrong magnitudes. Anything built on them then shows nonsense. Every player should see the same correct figures whatever their Windows culture is.

Right now the code that builds a scanned body reads DistanceFromArrivalLS, SurfaceGravity and SurfaceTemperature with the plain double.TryParse overload. It reads Mass the same way in two branches: from "stellarmass" for stars and "massem" for planets. That overload uses the current thread culture. On a German or French system a value like "1234.5678" either fails to parse and falls through to the -1 sentinel, or the period gets taken as a group separator and the number comes out scaled up. The journal format is fixed and culture-independent, so parsing has to be fixed to the invariant culture.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these TryParse calls, and add the System.Globalization import. NumberStyles.Float matters beyond just picking a culture. It allows a leading sign, a decimal point and an exponent, and it deliberately leaves out thousands separators, so a stray comma can't be silently swallowed. Large masses or small gravities may show up in exponent form, so exponent support is needed. I'm keeping the -1 fallback for a missing or unparsable property, so FindPropertyInEntry returning an empty string still gives -1 as before. Setting the whole application's culture to invariant would also work, but it would change how values are displayed, and the overlay formats credit values with group separators on purpose. So I'm fixing it at the parse sites only.

The int parse just above DistanceFromArrivalLS uses the same culture-sensitive pattern. Integers don't have the decimal problem, so I'm leaving it alone. The rest of the project probably has other double.TryParse or double.Parse calls on journal data, and those still need a look for the same fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed in a scan entry with fractional values, including one in exponent notation. It should then check that distance, gravity, temperature and both kinds of mass come back exactly, and that a missing property still gives -1.